Today a schedule builder can only be made from a team id and a calendar, and it loads its own sheet. Callers that already hold a loaded sheet for a calendar page cannot build from it; they must load it again. Building from the sheet they already have should be possible, with the page's own month used when no calendar is given.

Right now ScheduleBuilder2 has one constructor. It takes the team id and a calendar, then makes a new ScheduleSheet from the calendar's year and month. The only way to run the build goes through zbudujHarmonogramy, which reports back through an out string. Callers elsewhere, probably the main window's commands, already have a CalendarPage and a loaded ScheduleSheet. Making a second sheet would reload data they already have and could drift from what is being edited. So I'm adding a constructor that takes the page, an optional calendar and the sheet. It takes the config name from page.GetName() and falls back to Calendar.Create(page.GetYear(), page.GetMonth()) when the calendar is null.

I'm keeping the old constructor so existing callers are unaffected. I also need a Calculate method that only returns success and drops the message string, because these callers have nothing to do with it. A test should check that passing a null calendar gives the page's own year and month. It should also check that GetConfigName returns the page's name, and that Calculate works on the sheet that was passed in and does not load a new one.